The aperture-reveal class and its neighbours in the architect datamodel carry XML documentation summaries that nobody consumes. They clutter the code and have to be kept in step by hand. HalfAperture also still exposes a horizontality check that just forwards to its aperture and appears to have no callers. The class should keep only what its members need, with the same behaviour, so it is easier to read and maintain.

HalfAperture is the reveal of an aperture on one side of its owner. Its Width, Height and Thickness come from the aperture, with Thickness being Aperture.Depth / 2. Its Connector is built on demand, and HideOppositeConnections and UpdateFaces delegate to ConstructionConnections and lay out the faces. Thickness, Connector, HideOppositeConnections and UpdateFaces, and the class itself, each have a summary block. IsHorizontal() does nothing but call Aperture.IsHorizontal(). The same cleanup is under way in the connector, wall and mural classes, so this file should follow the same rule.

I am taking out the summaries on the class, IsFront, Thickness, Connector, HideOppositeConnections and UpdateFaces. Where a remark still explains something non-obvious, a plain // comment is the lighter way to keep it. Here, though, the names and the short bodies say enough. I am also dropping IsHorizontal. Before I do, I need to search the solution for callers, including reflection-based or serialization-bound uses. Any caller can ask the Aperture directly. No field changes, so the [Serializable] layout stays the same.

Nothing else in the class changes. Connector still returns BuildConnector(), Thickness stays half the depth, and the hide/restore pair still goes through hiddenConnections. A test only needs to confirm that the build is clean after IsHorizontal goes. It should also confirm that a HalfAperture's sizes and face layout still follow its aperture after resizing, since no logic is meant to move.